When a fixture's countdown runs out, the game ignores it and keeps treating the match as live, so later kicks still send score increments for that finished fixture. Once a countdown ends, that fixture's match should be over. Switching to another running fixture must still count scores normally.

Today the "CountdownEnd" case in the event switch just breaks, so nothing records that time is up. The game already keeps an `_isMatchOver` flag, which is probably what stops score submission and sends "PlayAgain" into practise mode. Setting that flag when the countdown ends is the obvious fix. The catch is that the flag then sticks. In the block that reloads selections from `TorriTroManagerUnity.Instance`, `_selectedFixture` gets overwritten. If `_isMatchOver` stays true there, a player who moves to a different running fixture would find their kicks never scored.

So I keep the flag only when the incoming `SelectedFixture` equals the current `_selectedFixture`, and compare before reassigning. Replaying the ended fixture stays over, while a new fixture starts clean. A test should end the countdown on worldcup-1, check that practise mode follows and no worldcup-1 scoreIncrement is sent, then switch to a running worldcup-2 and expect its increment.